The reader-info type is spelled `Readerinfo` in the configuration classes. That casing is inconsistent with the rest of the naming. The type should be called `ReaderInfo` everywhere it appears as a parameter or field. Every configuration class that implements the reader-configuration contract should then compile against the corrected name and present a uniform set of members.

This class takes `Readerinfo` in both `BuildReaderConfigurationItemList` overloads, in `OverwriteBuildReaderConfigurationItemList` and in `OIDsToRead`. The single-argument build and the overwrite method throw `NotImplementedException`. The three-argument build works from `currentOidValues`, and `OIDsToRead` returns only `snmpOid`. The type is being renamed to `ReaderInfo`, so every signature here has to follow, or the class stops compiling and stops matching the interface.

The change is purely the parameter type in these four signatures; no behaviour changes. I'm not touching the throwing stubs. That includes not switching them to `NotSupportedException` the way the newly added methods in sibling classes do, so the rename stays mechanical. Other configuration classes need the same rename, including nested items like `DataModelConfigurationItem` that store the reader info. Callers and the interface itself probably need a look as well. A compile of the whole project is the main check. A test should pin down that `OIDsToRead` still returns just `snmpOid` when given a `ReaderInfo`.